The price chart in the AI cockpit page has to draw several overlays at their exact price heights: the backend's horizontal levels, trend lines and channels, and small price tags. Each kind needs its own line style, and each line needs a readable label. A level priced outside the visible range must not show up as a line stuck to the top or bottom edge, because that misleads. A malformed trend-line input should draw nothing at all. The chart state should stay local to the chart-drawing code and not be threaded through separate helpers.

The chart method sets up the canvas, the visible price range (low, high, span), the plot width plotW and the per-candle step. It then defines a couple of colours and moves on to draw the backend zones, each at its price height. The overlay drawing that follows needs a shared way to turn a price into a canvas Y and to place lines and labels. In nearby code, static helpers that took a state struct by ref (lv, lw, lx, mh) are being folded into local functions that close over the method's own locals, as Secao now does for the for/against column. I want the chart to follow that pattern, so I'll write its helpers as local functions that capture canvas, low, high, span, plotW and step directly.

The core is vb. It clamps the price into [low, high] and maps high to 14 and low to 186, a 172 px band, so higher prices sit higher. With low 1.0, high 1.2 and span 0.2, a price of 1.15 lands at 57. A zero span gives an infinite or NaN result, so I'll write that down where the helper is defined. On top of vb I'll add Vc, a label chip: a small semibold TextBlock inside a dark rounded Border whose outline is the label colour at reduced alpha. I'll also add Vg, a plain 7 pt caption with the colour's alpha set to 200. Both return their TextBlock so callers can adjust the text later.

Vf draws a horizontal level. Clamping inside vb is what makes a bad level dangerous: an out-of-range price would be drawn on the edge as if it were real. So Vf checks first. It returns early for null, for non-finite values, and for prices below low or above high. With no label it draws a faint dotted line (thickness 0.8, dash 2/4, opacity 0.45) as a background level. With a label it draws a stronger dashed line (1.1, dash 4/3, opacity 0.9) and places a chip near the left edge, just above the line.

Vc2 draws trend lines. A four-value list means (index1, price1, index2, price2), with each index mapped to a candle centre at step·i + step/2. A two-value list means (startPrice, endPrice), drawn from x = 0 to the centre of the last candle, plotW − step/2. Null or any other count draws nothing. Channel lines are dashed and slightly thinner and more transparent. The label's x is min(x2 − 30, plotW − 44), so it never runs off the right side. A label of "LTA" or "canal" on a solid line goes just below the end point, and every other label goes above it. Vc2 does not range-check its prices, so its endpoints are clamped by vb. That is acceptable for sloped lines but worth knowing.

These helpers need FontWeights, so I'm adding the Microsoft.UI.Text import. I'm also adding a WinColor alias for Windows.UI.Color so the helper signatures name the colour type explicitly. The drawing code that calls these helpers still needs a look, to confirm that each call matches the four-value or two-value convention.

A test should pin the vb mapping: high gives 14, low gives 186, and 1.15 in [1.0, 1.2] gives 57. It should also check that Vf adds no canvas children for null, NaN or out-of-range prices, and adds exactly one line for an unlabeled in-range price. For Vc2, a three-element list should add nothing, and a four-element list should start at the expected candle-centre x.